The admin upload on the CreateSubClass page accepts any kind of file, stores it under the uploader's own filename, and quietly drops any error. Only image files should be accepted, each stored under a unique name, and users should see a message when an upload is rejected or fails.

Right now each uploaded file's name goes through EnsureCorrectFilename, then GetPathAndFilename, and is written with File.Create. Nothing looks at the file type. Two uploads with the same name land on the same path, so the second overwrites the first. The catch block is empty, so a failed write still returns the CreateSubClass view as if it had worked. I'll take the extension with Path.GetExtension and lowercase it, so ".JPG" passes. Only .jpg, .jpeg, .png, .gif and .bmp are allowed. For a rejected file I add a ModelState error and continue, so the other files in the same request are still handled. Accepted files are renamed to a new Guid plus the lowercased extension. A name with no extension is rejected. For a name like "a.png.exe", only the last extension counts.

The catch block will also add a ModelState error, so the user sees that the upload failed. The CreateSubClass view probably needs a look to make sure it shows model-level errors; otherwise these messages never appear. Any code that expects the stored file to keep its original name also needs checking, because the name now changes. Tests should check three things. A non-image file adds a model error and is not written. An image is saved under a Guid-based name with a lowercased extension. An exception during the write adds the upload-failed error.